Running any Service Desk activity leaves a process-wide certificate validation callback in place that lets through certificates failing the normal checks. Such certificates should be refused. Also, an https server URL without an explicit port should be used exactly as given, not rewritten.

Running an activity such as GetObjectsActivity probably installs a handler on ServicePointManager.ServerCertificateValidationCallback that accepts whatever the server presents. Because that callback is process-wide, it affects every other HTTPS call made in the runbook host. It is not enough to remove the handler, because some code probably still relies on one being set. I would rather keep a callback but have it defer to the platform's verdict, returning true only when the SslPolicyErrors value is None. The callback should decide from the errors value before touching its other arguments, so that null sender, certificate or chain do not throw. The test pins this down: after running a Get Objects activity against the fixture, it invokes the callback with nulls and RemoteCertificateChainErrors, and expects false.

Separately, GetServerUri already turns a bare host into the full http address with port 8080 and the axis path, and it keeps "https://sdhost:8443/usd" unchanged. I suspect it treats a URL with no explicit port as a bare host, so "https://sdhost/usd" probably gets mangled. The check should be whether a scheme is present, not whether a port is. I am adding that input to the existing theory to pin it.